The JSON loader methods that read world elements, enemies, chests, maps and items have picked up clutter that makes them harder to read. Some allocate a list and then throw it away right away. Strings are cast to string for no reason. Two methods name their argument as if it were a directory, though it is the full path of a JSON file. I want these readers tidied so each one plainly says what it does, with parameter names that match what callers pass in. How the data is loaded must not change.

Each reader builds or is given a path, reads the whole file with File.ReadAllText and hands the text to JsonConvert.DeserializeObject. Set_Enemies and Set_Chests first set their local to a new empty list and then overwrite it with the parsed result, so that first list is never used. Every call casts jsonres to string, which it already is. The world-elements reader parses into a temporary named elementes only to pass it to elements.AddRange, so the parse can go straight into AddRange. Set_Maps and Set_Items take mapDirectory and itemDirectory, but both pass the value straight to File.ReadAllText, so it must be a file path. Calling them mapPath and itemPath says that honestly.

I am keeping this a pure cleanup. The comments already note that a file holding "null" or nothing gives null. In the world-elements reader that makes AddRange throw, and the enemy and chest readers return null. Guarding against that would change what callers see, so it belongs in its own change. Inlining the AddRange argument and dropping the dead list do not touch it: what was null before stays null. I am also leaving the Path.Combine segments with their hard-coded backslash as they are, for the same reason. It is tempting to go further and fold the five near-identical bodies into one generic reader. But that is a bigger restructuring than the task asks for, and it would make this cleanup harder to check.

In C# a parameter rename only matters to callers that pass named arguments. I still need to search for calls to Set_Maps or Set_Items that use mapDirectory: or itemDirectory:. Nothing else should need to change. A test should load a sample file for each entity type and check the list it gets back, same count and same values as before. It should also pin down the current handling of an empty or "null" file, so any later fix for that case is a deliberate choice.